The generic amplitude detector still builds on the old BraneRix component model, so it no longer fits the Lorvitor framework the other detectors are moving to. Port it so it runs on Lorvitor and analyses the streams the detector is now expected to read.

Today the detector's Initialize always adds a GenericAmplitudePhase for "Input1". It adds one for "Input2", "Input3" and "Input4" only when Streams contains that name, and it imports BraneRix.ComponentModel. The per-stream analysis class has moved to Lorvitor as GenericAmplitudeAnalysis. That class now exposes ScoredMarkers and scores through Marker and Period. The EMG detector is being ported the same way, with EmgActivityPhase becoming EmgActivityAnalysis. So this file needs the Lorvitor.ComponentModel and Lorvitor.ApplicationModel imports and has to construct the renamed class. The namespace itself stays BraneRix.GenericDetectors.

The stream names change as well. The one required stream becomes "Input", and the optional ones become "InputExcluded", "RequireExam" and "RequireDiffField". I keep the same pattern of adding an analysis only when that stream exists. I still need to check that the detector's stream declarations and its saved settings use these exact names, because a mismatch means the optional phases quietly never run. A test should pin down the number of phases added with only "Input" present and with every optional stream present.